The server's error kinds now live in the shared forensic-search models, where the search-failure kind has a different name. The filters panel still refers to the old name, so it no longer builds. Search failures must keep showing their own error message.

When a ServerException arrives, FiltersViewModel maps each entry in its ErrorData to a label. It switches on ErrorType: Search gives FiltersViewModel_Label_ErrorSearch, MissingData gives FiltersViewModel_Label_ErrorMissingData, and anything else gives null. A later Where drops the empty entries. However, camera names appended to a null still make a non-empty string, so an entry that names cameras is kept. The new ErrorType enum in Common.Models has SearchError, FssNotReachable and MissingData, and no member called Search. The arm and the comment about it therefore have to say SearchError.

I could add a Search alias to the enum instead, but two names for one value would only spread confusion. Renaming at the call site keeps one vocabulary. FssNotReachable still falls through to null, as before, so it only survives when it names cameras. Other places that use ErrorType.Search, and whether this file needs the Common.Models namespace imported, still need a look. A test should pin down three things: a SearchError entry yields the search label, MissingData yields its own label, and FssNotReachable with no affected cameras produces no message.